When a search or comps lookup fails, the error path in the Android search adapter refreshes the list from a background task. Touching the adapter or views off the UI thread can crash the app or leave the list stale. The failure refresh should happen safely on the UI thread.

In the adapter, the search and comps lookups run inside tasks that take a cancel token. When one of them throws, the catch block calls TaskActionsDroid.ProcessError, then directly calls Update(context, true) or refresh(null), then shows a toast. Those catch blocks probably run on a thread-pool thread. Update and refresh most likely touch the adapter's data and notify the list view, and Android only allows view changes on the main thread. So a failed network call can turn into a CalledFromWrongThreadException, or into an adapter that is out of sync with its list.

I'll wrap each of the three failure-path refresh calls in ApplicationContext.Activity.RunOnUi so they are posted to the UI thread. That is better than making Update and refresh marshal internally, because their success paths may already be called on the UI thread. I should still check that ApplicationContext.Activity can't be null once the activity is gone. I also need to confirm the toast helper is thread-safe. A test should force each lookup to throw and check that the list clears without a threading exception.